The map connection in the match scene loses or garbles server messages. When a reply arrives in pieces, or two replies arrive together, or a Korean nickname is cut between reads, the map state and match result are wrong or missing. After the server resets the connection, the game never manages to reconnect. Match results also name the wrong winner or none when two colours tie, and the saved playtime can be written with a fractional part. Map replies should be read whole and in order, reconnects should work, ties should show "Nothingness", and playtime should be saved as a whole number.

Today `receive()` calls `socket.BeginReceive` every time it runs, whether or not the socket is connected and whether or not an earlier receive is still pending. It starts one in `connection_callback` as well. All of these share `receive_byte`, so several reads can be in flight and overwrite one another. I will add an `is_receive_wait` flag. It is set before each `BeginReceive`, both in `connection_callback` and in `receive()`. It is cleared at the end of the callback. `receive()` returns early when the socket is not connected or a read is still outstanding. That way one read at a time owns the buffer.

The callback also decodes each chunk on its own with a fresh `UTF8Encoding`. It handles at most one "@length#body" frame, and only when the chunk itself starts with "@". A multi-byte character split across two reads comes out corrupted. A frame cut short makes the `Substring` for the body fail. A second frame in the same chunk is silently dropped. I will keep a UTF-8 `Decoder` for the life of the connection, because it holds partial byte sequences between calls. Unconsumed text goes into `receive_data` and is put in front of the next chunk. The parse becomes a loop: while the data starts with "@" and has a "#", it reads the length. If the body is not all there yet, it stops and waits. Otherwise it takes the body, moves past it and passes it to `receive_parse`. Any remainder that starts with "@" is kept, and anything else is discarded.

There is one edge case I am not fixing here. If the length fails to parse, `length_int` becomes 0 and an empty body is passed to `receive_parse`. The loop only covers frames that are incomplete or merged. Because `receive_parse` now runs from the socket callback for every frame, `sound_queue` is probably touched from two threads. I will wrap it with `Queue.Synchronized`.

On a socket error the handler increments `TCP.connect_count` and calls `connection()` again on the same socket. A socket that has been reset cannot connect again. So I will create a new `Socket` before retrying, and keep the existing `connect_count < 100` cap. The chat and game clients have the same reset problem and the same overlapping receives, so they need matching fixes. The game client also gets its own decoder and wait flag.

The winner calculation has gaps at ties. When `dump_r` beats `dump_g` but equals `dump_b`, nothing is assigned. When green leads red but ties blue, blue wins anyway. The "Nothingness" case is reached only when all three counts are equal, so red equal to green with blue different assigns nobody. I will restructure it so a strict maximum wins and any tie for first gives "Nothingness". That includes blue beating both when red and green are level. Separately, `playtime` is saved as a float's `ToString`, which can include decimals. Converting `alltime` with `Convert.ToInt32` stores a whole number, rounded.

A test should drive the map server from its own socket and send one reply split partway through. It should then reset that socket, accept the new connection and check that the result still arrives. It should also check that a tied tally gives "Nothingness". On the game side it should send two frames in one write, cut inside a multi-byte character, and check that both Korean and ASCII nicknames appear.